The test helper that clicks a row's Phụ lục cell on the 600 Báo tăng screen (D05-TS) has its own copy of the household-dialog driving logic, and the TK01 sign-and-send tests have another. The two copies drift: the D05-TS one can only press Ghi. I want one shared way to open the household dialog from any such form, so both test suites behave the same and fixes land once.

Today the Appendix helper here starts a 100 ms Timer. It polls Application.OpenForms for a visible ThanhVienTK01_595, runs the test's work on it, and invokes btnGhi_Click by reflection. It then invokes D05TS_595's private ugDanhSach_ClickCell with a ClickCellEventArgs on the row's PhuLuc cell. The TK01 tests do nearly the same, but on TK01_TS_595 and with a Func<Form,string> that names the button to press. I am lifting that version into an internal static Appendix(Control form, UltraGridRow row, Func<Form,string> work) in TK01SignSendTests. It looks up ugDanhSach_ClickCell on form.GetType(), so the same code serves both user controls. The sender is null in both cases. The TK01 handler used to get the grid, so I need to check that it does not read the sender. Here I wrap the Action<Form> as f => { work(f); return "Ghi"; }, which keeps the behaviour it has now.

Alongside this, the product code repeats a foreach in several delete paths that removes a row's household members (by ID_TK01) from listThanhVien and queues stored ones in DanhSachTVDelete. That moves into a protected XoaThanhVienCuaDong on the base class, and its callers use it. The tests should still prove three things on both screens: the dialog opens, the work runs, and Ghi saves. Deleting a row with members should drop them and queue stored IDs.